Some test doc comments say a test "needs issue 4" or "issue 5" instead of naming the service calls the test relies on. Issue numbers mean nothing to a reader of the test file. The comments should name the Locksmith service and its operations (GetGroups, GetPreferences, DeleteTasks).

In this test file, two summary comments point at tracker numbers. SummaryPdfIsAnAttachmentNamedForTheReportType says it needs issue 4 (GetGroups) and issue 5 (GetPreferences). DeletedScheduledReportsAreGone says deleting goes through the Locksmith service's DeleteTasks and "needs issue 5". The numbers add nothing a reader can act on, and they will go stale. What the tests really depend on is the Locksmith service and the named calls, so I state that directly: GetGroups and GetPreferences for the first test, DeleteTasks for the second. The rest of each comment stays as it is.

The same issue-number wording turns up in another test file's comments, on the licence test and on DeleteRemovesJobs. I am making the same edit there so the phrasing stays consistent. Only the comments change, so the tests behave exactly as before and no new test is needed.